The layout code passes widgets and widget containers around under the opaque names c_C2A and c_D2A. These names say nothing about what the types are, which makes the layouters hard to read and maintain. Signatures and fields should use descriptive types for a layout widget and a layout widget container, with behaviour unchanged.

In ParagraphFlowLayouter, c_P0N takes a c_D2A paragraph. It keeps c_D2A for the current paragraph and for the list of queued paragraphs, then loops while the page layouter hands out areas through c_FC4. The same two opaque types appear in other places: ElementLayouter's fields and the c_WUB factory, FlowItemsLayouter, c_W2A, the table layouter c_Y2A, and DocumentLayouter's container field and HasText. The types are probably already the widget and container abstractions. They just carry unreadable names, so I'm moving every use to ILayoutWidget and ILayoutWidgetContainer in one pass. Keeping an alias for the old names would leave two vocabularies side by side.

This is a type-name change only. The queuing and rejection logic in c_P0N stays as it is. The `is`/`as` checks and casts must be renamed consistently, because a type test left behind would silently change which layouter c_WUB picks. Callers of c_P0N and any files not yet updated still need a look. Existing layout tests should produce identical pages.